The button enums `ButtonColor` and `ButtonType` use lowercase member names (`primary`, `danger`, `button`, `submit`). They were named that way only so they would match the Bootstrap class names and HTML attribute values. This breaks the usual C# PascalCase convention and looks wrong in component code. The members should be renamed to PascalCase. Buttons and link-buttons must still render the same lowercase Bootstrap classes (`btn-primary`, `btn-outline-danger`, `text-secondary`), and "None" must still render no colour class.

At present the button component builds its colour class by appending `this.Color.ToString()` to "btn-" or "btn-outline-". It does this both in the render path and when it prepends to a caller-supplied `class` in `_AdditionalAttributes`. The class is correct only because the enum member names are already lowercase. Once the members become `Primary`, `Danger` and so on, that same concatenation would emit `btn-Primary`, and Bootstrap would not match it. So I lowercase the name at the point of use with `ToLowerInvariant()`. Invariant culture keeps the output stable regardless of the user's locale. The `Color == default` check still maps the first member, now `None`, to no class, so that edge case is unchanged. I'm not adding an attribute-based mapping or a lookup table, because a plain lowercase of the name is all Bootstrap needs.

Other code has to follow the rename. The link-style button uses `Enum.GetName(this.Color)` for its `text-` class, and that also needs lowercasing, with a null-conditional since `GetName` can return null. The defaults in Button_Verify and the colours passed in ModalGeneric and the alert component need renaming as well. The enum comment should say that the name is the Bootstrap class in lower case. `Type.ToString()` is still used for the `type` attribute, so it will now emit "Button" or "Submit"; that probably needs a look too. A test should render each colour, both outlined and plain, including with an extra `class`, and check the lowercase class string.